The tutorial test buys its tomato by calling the box-of-stuff row's Click method directly and then stepping a frame by hand. That skips the real button press a player makes, so a broken button wire-up goes unnoticed. The test should press the row's actual UI button the way a player would.

Right now the tutorial test finds the GUIBoxOfStuffButton whose LabelID is "product_100" and calls its Click method. It then calls Hands.Step so the window catches up before the alt-click buys the tomato. That path goes around the UI Button entirely. If the button's listener were missing or pointed at the wrong thing, the test would still pass. I'm moving every test toward the shared Click helper that presses a real Button, so the same purchase in the other tutorial and hint tests changes too.

I'll pass the row's button to Click instead of calling the row's own method. The separate Hands.Step goes away, on the assumption that the helper steps the frame itself. That needs confirming, because the later alt-click and the WaitUntil for "PutItDown" depend on the selection having landed. Those later steps stay as they are, and they act as the check that the step still advances.